Several names in the card-game code say nothing about what they hold: `tempObj`, `temp`, `val`, `data`, `arg0`, `indexOfThatI` and `indexsOfThatI`. The variant checks also compare the dropdown value against bare numbers such as 1, 2 and 6. Readers have to trace each use to learn what a value means, which makes mistakes easy when variants or scoring rules are edited. The code should read clearly, with names that describe their contents and variants referred to by name. Behaviour must stay exactly the same.

In Player, `getCradList` builds the three dealt cards into a list called `tempObj`. `calculatePoint` then loops over the three slots and copies `i` into a local `temp` before passing it to `cardAnim`. That method flips a card between the dealt card and its scored substitute, re-arming itself through nested LeanTween callbacks. Its parameter is also named `temp`, which hides the fact that it is the slot index the closures capture. I'll rename it to `index`.

The copy of `i` looked like a guard against closure capture, but it isn't needed. `i` is passed by value into `cardAnim`, so every lambda captures the method parameter, never the loop variable. Passing `i` directly is equivalent. The same applies to the rename from `tempObj` to `cardList`. I'll leave the misspelled `getCradList` alone, because other code calls it by that name.

The related files get the same treatment. In SimpleGame the two swap indices become `dealtIndex` and `currentIndex`. In WildCardGame, `val` becomes `highestFree` and the loop bounds become `CardValue.Ace` and `CardValue.Two`, which must cast to 14 and 2. In GamePlayManger, dropdown literals are replaced by `RoomVariationName` members and `CardValue.Ten`, and `data` is renamed `winners`. Each enum member's integer has to match the literal it replaces, so that needs checking. A test should deal a wild hand and confirm the same card still flips. It should also confirm that each dropdown index picks the same game class.